PDF thumbnail cells in the viewer's PDF module sometimes end up without their preview image or name label. This happens when the RawImage or Text child of the cell is inactive at the moment the cell is filled in. Every generated cell should get its texture, size and PDF name whether or not those children are active yet. This should hold in the viewer module and in the other PDF module.

When a thumbnail is built in ViewerPDFModule, the code sizes the cell, then looks up the RawImage and the Text with GetComponentInChildren. It sets the texture and the goal size on the image and puts the key into the text. The parameterless overload skips components on inactive GameObjects. If the prefab's image or label child starts disabled, or is hidden at that point, the lookup returns null. The next line then throws a NullReferenceException and the cell is left unfilled. Passing includeInactive as true makes both lookups find those children.

I prefer this to activating the children first or caching references on a component. It leaves the prefab's activation state alone and only changes how the children are found. One edge case: if the hierarchy has several RawImage or Text components, the first match may now be an inactive one that was skipped before. The prefab layout probably has only one of each, but that still needs a look. PDFModule has the same lookup pattern, so it gets the same fix. A test should instantiate the cell with its image and label deactivated and assert that the texture, size and text are applied.